When an obstacle is selected, its entity menu's remove button doesn't reliably show the right label. Its state is read from the stored obstacle record, which may not agree with what the button will do when pressed. The button should show the removing state exactly while that obstacle's removal contract runs, and idle otherwise. Non-obstacle entities must keep the view as built.

Right now OnRegister takes the selected entity's ID, looks up an obstacle model with ObstacleSetModel.GetObstacleModelByID, and only if one comes back does it call SetRemoveButtonTextDependingOnState with that model's StateType. That ties the label to a separately kept obstacle state. If that record is missing, or its state lags behind the removal contract, the label is wrong or never set. The menu's remove action probably decides by whether a contract exists for the entity, so the label should come from the same source. I decide "is this an obstacle" by checking whether the selected type is in ObstacleSetModel.EntityTypes. The state becomes Removing when ContractService.GetFirstContractForEntity returns something, and Idle otherwise.

This means injecting ContractService and importing its namespace. A null selection still throws here, as before. The ObstacleEnteredStateSignal listener stays registered for later updates. A test should select a tree with no contract and check that the button reads "Remove" with its price. It should also check that non-obstacle entities keep their buttons unchanged. Ideally, a running removal contract should flip the label to the removing state.